In the car management screen's grid, a row whose car number has been blanked is refused only when Save is pressed. Moving off that row with Up should also ask the screen's row validation first. The refused row should keep focus and show its cell's error text, so the user sees the problem where it is.

Today the test clears CARNUM on row 1 and goes straight to Save. It checks only that the screen's ValidateRow keeps the edit out of the table, that the expected message comes back, and that the stored cars are unchanged. Nothing checks what happens when the user leaves the row by keyboard. That path is probably where a refused row could let focus move on, or show no error at all. I want the grid to run ValidateRow when Up is pressed. A refused row should stay current at row index 1, with "차량번호를 넣지 않았습니다" set as the ErrorText of its CARNUM cell.

For the test I use the new Ui.KeyDown helper rather than setting CurrentCell directly. KeyDown feeds WM_KEYDOWN and WM_KEYUP through the control's WndProc, as the window system would, so the grid's own key handling decides whether the move is allowed. After that I still press SAVE and check that nothing is sent and the stored cars are unchanged. That shows the refused edit stays out of the table even after the keyboard attempt. The grid or screen code that makes this pass still needs a look.